The RecResults values that the record dialog handlers return are inconsistent. The product handler uses names like NoAccess, IsDeleted, IsChanged, Abort and Ok. Other handlers use NoRight, NotFound, RecordNotFound, Modified, RecordChanged, OK, Cancel, Active and more, all for the same few outcomes. Callers cannot reliably compare results across modules, and the duplicates make the enum confusing. Every handler should report the same outcome with the same value: missing rights, deleted record, record changed elsewhere, success, aborted or cancelled. Each handler must keep its current behaviour.

In this product handler, every failed rights check shows CMessageBox.NoRights and returns NoAccess. A failed ProductPlugins.TryLoad also returns NoAccess. When TimeStamp is null after the lookup, the result is IsDeleted. When the caller's timeStamp is not null and differs from TimeStamp, the result is IsChanged. The modal dialog path starts with Abort as the default result, so Cancel and any other close reason fall through to it. The path sets Ok on DialogResult.OK and maps DialogResult.Abort to NoAccess, the same as a failed rights check. Other handlers spell the same outcomes differently, such as NoRight, NotFound and Modified in the project handler, or RecordNotFound and RecordChanged in the withholding one. That is why the enum has grown duplicates.

I want one agreed set of names: NoRights, Deleted, Changed, Success and Aborted, plus Cancelled and Initial where other handlers need them. In this file, each old value maps one-to-one onto the new name for the same meaning. I am not reassigning meanings here. Cancel still ends up as Aborted, and the dialog's Abort still reports NoRights, as the existing comment says. I also update the comment that names the default. Renaming in place is better than adding aliases. Aliases would keep the duplicates alive, and callers would go on comparing against different members for one outcome.

Every other handler and every caller that switches on RecResults has to move at the same time, or the build breaks once the old members go. Caller switches need particular care. The price viewer's InvokeDetailDialog, for example, has cases for OK, OKAndAdd and OKAndShow, and each of those has to be matched by hand to a new member. CMessageBox.ShowRecDetailResult probably maps results to messages too and still needs a look. Tests should pin each path in this handler: no rights, plugin load failure, deleted, changed, dialog OK, dialog Abort and dialog Cancel. Each should return the expected new member.